The view code builds its item templates through helpers with opaque numbered names, such as XamlClosure_30.Build_1 and Build_2. Nobody can tell from a call site which template is which. Across the views, these helpers should have names that say what each one builds, such as a project card, a frameworks panel or a framework tag. Behaviour must not change.

In ProjectsView, the nested partial class XamlClosure_30 holds Build_1, which builds one project card. It also wires the frameworks ItemsControl to Build_2 for the WrapPanel items panel and Build_3 for the tag border. The same numbered pattern appears in ImproveChecksView (XamlClosure_23), PivotsTab (XamlClosure_25), RelationshipsTab (XamlClosure_26) and MainWindow (XamlClosure_8). A reader has to open each method to learn what it returns. I'll rename the class to Templates and the methods to BuildProjectCard, BuildFrameworksPanel and BuildFrameworkTag. In RelationshipsTab, whose class becomes FactTemplates, and elsewhere, the names will describe the control each helper builds.

This is a pure rename. Since the classes are partial and split across files, every part must be renamed together, or the compiler will treat them as separate classes. Every call site must change too, such as the projectList.ItemTemplate assignment that calls the card builder. Signatures and bodies stay as they are. A clean build is the main check. Beyond that, a smoke test that the project list still renders its cards and framework tags would confirm nothing was miswired.